In the composite side-experience display handler, a stage-data challenge displayer passed to addStageData is currently added to every view's list, so each broadcast call reaches it once per view. It should be registered only once, so that spin-end and the other broadcast events reach it a single time rather than repeatedly.

Right now addStageData goes through runActionOnDict and appends the same ChallengeDisplayer instance to every list in viewToExperiencesListDict. That dictionary has one entry per child view plus one for the composite view itself, added in the constructor. The existing comment already notes the result: broadcast methods such as handleSpinEnd, which probably iterate over every list, reach that one displayer once per view. For a stage-data displayer that is duplicated work, and it could apply state changes more than once.

I will keep the displayer in exactly one list, the composite's own. The handler does not store the composite view yet, so I will add a compositeView field and set it in the constructor after the composite entry goes into the dictionary. Then addStageData can index straight into that entry. A check for whether the instance is already present somewhere would also avoid duplicates, but tying the displayer to one fixed owner is simpler. The constructor always adds the composite view's own entry, so the composite entry is guaranteed to exist. A test should add one ChallengeDisplayer, fire a broadcast such as handleSpinEnd, and check that the displayer is called exactly once, however many child views there are.